Status-change popups for pinged address book entries do not behave as expected. After the first ping round following a Display they seem never to appear. The Network setting that turns the notification window off is also ignored. Changes should pop up from the second round on, unless that setting is off.

The status update in Ping suppresses the popup while FirstCheck is set. That way the first round after a Display only sets each entry's icon. But I can't find FirstCheck being cleared where a round finishes, so later changes probably never pop up; I still need to check what else touches it. The natural place to clear it is the block that restarts the timer, which runs only once PingItemsChecked reaches PingItemsToCheck. Clearing it per entry instead would let later entries in that first round raise popups. Several workers may reach that block, but setting the flag to False twice is as harmless as re-enabling the timer twice. Display presumably sets the flag again; I should confirm that.

The popup condition also only looks at FirstCheck and entry.ShowNotificationOnStatusChange. I'll add Common.Settings.Main.Network.ShowNotificationWindow to it, so the per-entry flag and the global setting both have to allow a popup. Tests built on the harness should turn pinging on through the configure hook. They should check three things: no popup in the first round, a popup on a later change, and none when the setting is off.